Running, tiredness and jump voice lines (PB_0017, PB_0018, PB_0025) are currently queued behind other speech, so they can arrive late or pile up. They should instead be heard only for the player's own character, so that other characters' movement doesn't flood the audio.

Right now each of these calls passes isQueuing:true to Owner.ReqVoice. The run voice goes into m_RunVoice after stopping m_TiredVoice. The tired voice is re-requested whenever m_TiredVoice.IsStop() is true, and stopped on the IsPlay branch. The jump state requests PB_0025 the same way. Queuing means a short reaction line can play after the action it belongs to is over. It also means every character running these states adds to the voice queue. These are frequent movement barks, so they probably matter only for the locally owned character.

I'll swap isQueuing:true for the own-character-only option in both the run/tired handling here and the jump state. I won't pass both flags, because keeping the queuing would bring back the lateness. I still need to confirm that ReqVoice accepts that option and what it returns for a non-owned character. The m_TiredVoice IsStop/IsPlay checks must still behave on that returned handle. A test should check three things: the player's character still voices run, tired and jump; other characters no longer trigger them; and the tired voice still stops when running begins.